After playing a friend's help level, a later level started normally from the map is still treated as a help level. Its win is then wrongly counted toward the friend's help request. A help should count for its one battle only, and later map levels should behave as normal levels.

ReadLevelData loads a level fresh from its row into levelData so that a restart begins from the table values. It never touches _levelType, though. Once the help flow marks the level as a help level, that type stays set. The next level opened from the map goes through ReadLevelData and keeps the help type, so winning it probably counts as another help. The fix is to have ReadLevelData reset _levelType to LEVEL_TYPE.NORMAL_LEVEL whenever it finds the level. The help path sets its type after this call, so it still works.

I could instead clear the type when a battle ends. But ReadLevelData is the single place where a level becomes current, and the reset belongs there. An unknown ID still returns without changing anything. The doc comment needs to describe the new behaviour. The test accepts a help, wins it, then wins level 3 from the map, and checks that helpNum is still 1. That test needs the Win helper in the battle tests to be made internal.